When a local file is locked by another process at upload time, the uploader quietly skips reading it. It still opens the remote request, closes it without sending any bytes, and records the file in the global uploaded list. The server ends up with an empty file and the caller is told the upload succeeded. A locked file should make the upload fail visibly, the way other I/O errors do, so it is never reported as uploaded. Files that are not locked should upload exactly as they do now.

Right now the upload routine gets `ftpReq.GetRequestStream()` first. It then checks `IsFileLocked(localFile)`, and only when that returns false does it open the file with `FileShare.None` and copy it in `bufferSize` chunks. Progress goes into `FTPGlobalVar.UploadDone` and `FileUploadProgress`, and each chunk fires `DoNotifyUploadProgress`. When the check says the file is locked, the whole block is skipped. Execution still reaches `requestStream.Dispose()` and the code that records the file in the global list, so a zero-byte transfer counts as a success.

The guard also works against itself. `IsFileLocked` is a separate probe, so between that probe and the real open another process can take the file. In that case the `FileStream` constructor throws anyway. The guard only catches the lock in the narrow moment it checks, and when it does catch it, it produces the worse result: a silent empty upload. The real open already asks for `FileShare.None`, which is the exact condition the check tests for. So the open is the reliable test, and its `IOException` is the right signal.

I'll remove the pre-check and open the file directly. The body stays as it is, just one level less indented. The copy loop, the truncating integer percentage with the `fileLength != 0` guard for empty files, the `Thread.Sleep(20)`, and the inner catch that logs, calls `ftpReq.Abort()` and rethrows all keep their current behaviour. A locked file now throws from the constructor. That is outside the inner try, so the exception goes straight to the caller and skips both the dispose and the "record uploaded file" step. Because that path doesn't run the inner catch, `ftpReq.Abort()` is not called there. I still need to look at how the caller's handling leaves the already-open request stream and data connection in that case. I'd rather not wrap the constructor in its own swallowing try, because that would bring back the silent success.

The edge cases are mostly about who handles the new exception. Callers that loop over queued items probably need to treat this failure like any other I/O error and not stop the whole batch. That needs a check in the calling code. The `ProcessStatus` documentation is being updated to say that an upload item the server refused for good is set to the "other" state, which counts as busy, so it is not taken again. That is related bookkeeping for failed uploads, not a result of this change. An empty local file that is not locked still uploads as an empty file with progress left at 0, which is correct. `IsFileLocked` may now have no callers here. I'll check whether anything else uses it before removing it.

A test should hold a local file open with no sharing and call the upload. It should check that an exception reaches the caller, that the file is not added to the global uploaded list, and that `UploadDone` does not grow. A second test should upload an ordinary unlocked file and check that all its bytes are written and it is recorded. A third should cover a zero-length file, checking that it uploads without a divide-by-zero and that `FileUploadProgress` stays at 0.